Closing a bill has two problems. First, the non-credit customer name is saved with the bill ID instead of the name typed into the form. Second, if updating the bill header fails, the error is shown but the product lines are still closed and payments are still recorded. That leaves the bill open while its lines are closed. A failed header update should stop the close entirely.

Right now the bill-header update binds `@nc_cust_name` to `frm.bill_id.Text`. That stores the bill number in the customer-name column. The name entry is `frm.textBox12`, next to the phone field `textBox14`, so the parameter should read from there. The second problem is in the try block that runs `docommand1`. Its catch only calls `MessageBox.Show`. After that, execution falls through to `docommand12`, which sets `bill_status='closed'` and `sd_status='pending'` on every `billed_product` row for the bill, and then goes on to the payment recording. The comments above that code describe this fall-through openly.

The smallest fix is to return from the catch after showing the message, so nothing after a failed header update runs. A transaction around the whole close would be more thorough. But the later statements are not guarded, and converting everything is a bigger change than this fix needs, so I'm keeping it to an early return. Because the return sits in the catch, a failure before `docommand1` executes has the same effect. I also need to update both comments so they describe the new flow.

A test should do two things. First, force the header update to fail and check that `billed_product` rows for that bill remain unchanged and no payment is written. Second, check that a successful close stores the name from `textBox12` in `nc_cust_name`.